In the levels tab, the theme that belongs to the currently chosen level shows as locked unless the player has bought or unlocked it. It should always show as open while that level is chosen, because that theme is already the level's own look.

The quest test helper currently locks every theme with "000000000000", sets the duration upgrade, and saves the stage under levelStageIndex0. That means level 0 is the chosen level. It then opens the levels tab, taps the requested cell and tries it through the ad. Once the chosen level's own theme counts as open no matter what the unlock string says, this setup becomes fragile. If a quest test tries the cell that belongs to level 0, the lock is no longer shown and the try-via-ad flow probably does not behave as the helper expects.

To keep the helper independent of that rule, I choose the third level instead. I set levelIndex to 2 and, because the saved stage is stored per level, move the stage to levelStageIndex2. The third level's own theme sits in cell 3, so I still need to check that no quest test passes cell 3 to this helper. Otherwise, that test would hit an open cell.

The shop-side test should pin the behaviour itself. When level 4 is chosen, its theme's lock is hidden while the next theme's lock stays shown.